Silencer data cannot be matched to our columns when it uses plain descriptive header names such as connection, splitter thickness, number of splitters, air velocity, per-band attenuation from 63 Hz to 8 kHz, and price. Those headers should map to the existing silencer columns, and an IOC column is also needed.

Today the silencer header enum only knows our internal names, such as Ordercode, SplThickness, SplAmount, v_Slot, the dB63Hz through dB8kHz bands and TotalPrice, plus the existing "e"-prefixed aliases like eOrdercodeLeft. A source that labels the same columns descriptively has no name to resolve against. I could translate names in a separate lookup table, but the enum already uses aliases that point at an existing member. So I'm adding more aliases, like Connection = Ordercode and AttenuationAt63Hz = dB63Hz, which keeps one source of truth for column values. The unit enum elsewhere gets the same kind of aliases (insertion_loss = Decibel, velocity_air_speed = AirVelocity), so unit names from the same source resolve too.

IOC has no explicit value, so it takes the next value after eWarnings16. I still need to check that this doesn't collide with an existing member's value. Aliases share values, so any code that calls ToString, GetName or GetNames to build headers may now see a different or duplicated name. Those callers need a look. A test should check that parsing each new name yields the same value as its target, and that IOC is distinct.